When an experiment is generated from a working directory that has no templates folder, generate throws a null-reference crash instead of failing cleanly. It should simply return false and write no experiment. Callers can then tell that generation failed and handle it.

In generate, the launcher configuration comes from loadTemplate("templates//basicConfig.xml"). That path is relative to the working directory, and loadTemplate returns null when it fails. The next statement calls getRootElement on the result unguarded. Run from a folder without templates/, this dereferences null. The comment there even says the next line "requires the template to exist and parse". I add an explicit null check that returns false right away. That is cheaper and clearer than letting the dereference blow up and relying on the later catch. Further down, the catch over System.Exception only prints the stack trace and then falls through. So an exception thrown midway probably still ends in a success return. I make that catch return false too. The finally block still runs either way, so any cleanup in it is kept.

For the test, I switch the current directory to a fresh, empty temporary folder and build an Experiment with ordinary parameters. I then assert that generate() returns false rather than throwing. Afterwards I restore the directory and delete the folder.